When a vault sync is started with an optional time limit, the limit does not apply to fetching the access token the first time the account is resolved. A slow or hanging token request can therefore run past the deadline, and only shutdown can stop it. The whole run, token lookup included, should respect the caller's time limit.

Right now the linked cancellation source, which combines `stop` with the optional `limit` through `CancelAfter`, is built only after the account key is resolved. When `_accountKey` is still null, `GetAccessTokenAsync` gets the bare `stop` token. So on the first run, or on any run after a null key that was not cached, the token fetch ignores the deadline. The time limit only starts to count once `CancelAfter` is called, after the account key is resolved. That is the cause: the deadline covers part of the run but not all of it.

I will build the linked source, and call `CancelAfter(cut)` on it, at the top of the try block, before the account is read. Then I pass `linked.Token` to both `GetAccessTokenAsync` and `SyncAsync`. I considered making a second linked source just for the token call, but that would give the token fetch and the sync two separate deadlines instead of one shared budget.

The `using` keeps the source's disposal tied to the try block. `_stop` itself is still never cancelled by the deadline. The comment above `Task.Run` needs rewording, because the token now also reaches the token fetch, not only `SyncAsync`.

A test should give a short limit and a token provider that never completes. It should check that the run ends with cancellation once the limit passes, and that a later run without a limit still succeeds.